A text watermark whose box has a different shape from the text itself comes out stretched or squashed in the preview. In the converted video it can come out cut off, with only the first letters showing. It should appear whole and undistorted in both places. The preview should also redraw a watermark at once after it has been moved or its text changed.

Right now the preview control measures the text with MeasureString and scales it separately in x and y, rect.Width / size.Width and rect.Height / size.Height, so the text fills its rectangle exactly. When the box is wider or taller than the text's own proportions, the glyphs distort. The burn-in mask in the model does the same thing. Its comment says only that the text fills its rectangle, but libgdiplus laying text out at the larger of two scales probably explains why the output shows a cut word such as "ZENT" instead of a stretched one. I'll use a single scale, the minimum of the two ratios, in both places. The whole text then fits inside the box with its aspect kept, and the preview matches the output. Keeping non-uniform scaling and only fixing libgdiplus isn't an option.

Separately, Refresh on the control only repaints, and the watermarks it draws may be stale. I'll override Refresh to call LoadCurrent before base.Refresh so a moved or retyped watermark is shown as it is now. A test should convert a text watermark placed in a box of another shape, for example full width with extra height. It should then check that the inked pixels have the shape of the plainly drawn text and are not clipped.